The 12-lead ECG graph title always shows "HR" followed by the trend's heart rate, even when that heart rate reading is not valid. This shows a misleading number. The title should show the heart rate with a localized bpm unit only when the reading is valid, and otherwise just the title. Lead-fault labels also sit too low on their row and need to be raised.

At present, when the graph redraws, titleLabel.Text is set to the plain title if trend is null. Otherwise it is the title plus "   HR " plus trend.HeartRate. Nothing checks trend.HeartRateStatus, so an invalid reading shows up as a real number. I'll make the title fall back to the plain title when trend is null or HeartRateStatus is not TrendValueStatus.Valid. When the status is valid, I'll append the value followed by Resources.UnitsBpm instead of the hard-coded "HR" prefix, so the unit comes from the resources rather than an English literal. UnitsBpm probably needs to exist in the resource file, and I still need to check that. I'll also update the SetTrend doc comment so it says the rate appears only where valid.

The lead-fault annotation is placed at Y = offset, which puts it right on the row's baseline. Adding 0.4 lifts it within the row. Tests should cover a null trend, a non-valid status, and a valid status, checking the exact title text in each case.